The save file is written to disk as plain, readable XML, so anyone can open it and read or change values such as money directly. Saved data should no longer be readable as plain XML on disk, while saving and loading keep working exactly as before.

Right now CreateXML writes the serialized string to the file as UTF-8 without a BOM, and LoadXML reads it back unchanged. Every save passes through these two methods, so the XML, including tags like mMoney, sits on disk in clear text. The simplest fix is to encrypt in CreateXML and decrypt in LoadXML with DeHack's Encrypt and Decrypt. Doing it here covers every caller at once, instead of encrypting wherever data is serialized. The encrypted output is still written as UTF-8 text, so I need to confirm that Encrypt returns text-safe output that survives being written and read that way.

One edge case is an existing plain-text save, which probably won't decrypt. I still need to check how the load path handles that failure. For tests, I'll check that after Data.Save the raw Save.txt no longer contains "<mMoney>", and that booting again restores the saved values. The existing test that rewrites mSKey in the file does a raw string replace, which won't work on encrypted text. It should read the file through XmlSaver.LoadXML and write it back with CreateXML instead.